The background task handlers in this view are hard to read and review. Locals are named only after their tuple slot, such as item1, item2 and item3, so the same name means a mailbox in one method, a tree name or a folder path in another, and a tree node elsewhere. There are also leftover temporaries, like a string set to null and then assigned, or an exception copied into a second variable. I want meaningful local names and these leftovers folded away, so the handlers say what they do. Behaviour must not change at all.

The handlers each unpack task.MyData as ExcData and then cast data.Data to a Tuple or to a TreeNode. The locals that receive the parts carry names like item1, item2 and item3, which match the tuple slots and not what the values mean. The clearest case of confusion is the mailbox-populate pair. In the first method, item2 is assigned variable.Item3, which is the "Source" or destination tree selector. In the completion method, item2 holds Item2, a folder path passed to SetFocusedNode, and item3 holds the tree selector. Anyone reading the string.Compare(item2, "Source") check next to string.Compare(item3, "Source") has to keep checking which slot is which. The folder handlers also call a TreeNode item2 even though no item1 exists nearby.

I name things by role. The Item1 mailbox becomes requestedMailbox. It is the mailbox the caller asked for, and on the source side it is not used directly. Its entry in the mounted recovery database tree is looked up by Guid and then by Alias, and the local mailbox is a different object. A plain name like mailbox would clash with that. The tree selector becomes tree, the folder path becomes focusedFolderPath, and the IMRTreeMailbox result becomes treeMailbox in place of the awkward mRTreeMailbox. The TreeNode locals become folderNode, since their Tag is cast to IMRTreeFolder to reach the folder. In the message-content pair, no other mailbox or folder local exists, so mailbox, folder and message read naturally and do not collide.

I also fold away two leftover patterns. In the IPC-timeout branches, a string is declared as null, then assigned from string.Format(FmString.IPCTimeoutExceeded, ...) and passed to MessageHandler.DisplayError. I pass the format result directly. In several catch blocks the exception is copied into exception1 before being handed to Tm.TraceException. I trace the caught variable itself. Neither change alters evaluation order or side effects.

I could write helpers that unpack the tuples, or swap the Tuples for small typed classes. That would touch whoever builds the ExcData payloads, and the callers may live elsewhere. I keep the work local to this file: renames and inlining only, with the tuple slot indices untouched. The Item2 for the folder path and Item3 for the tree must stay exactly as read today, because the first populate method reads Item3, not Item2, as the tree name, and renaming must not quietly "fix" that into a different slot.

The main things to watch are shadowing and scope. In the completion method, mailbox is declared inside the else block from treeMailbox.Mailbox, so requestedMailbox must be used in the trace messages that report the missing GUID. Those messages keep their exact text. In the populate method the local mailbox is declared before the branch, so the destination branch assigns mailbox = requestedMailbox. I make sure no new name collides with a field or an outer local. Every reference in a method has to be renamed together, or the build fails. That at least makes a missed reference loud, not silent.

Since this is a pure refactor, tests should pin down that behaviour is the same. Loading a source mailbox should still find the RDB entry by Guid, falling back to Alias. A destination load failure should still reinitialize the destination view. A given folder path should still be refocused after redraw. The IPC-timeout error should still appear with the same message. An RTF parse exception should still only be traced.